The round-phase names have been unified around the server's phase vocabulary (waiting, betting, dealing, showdown, intermission, and finished for closed), but the Baccarat card view still keys its round reset, idle notification and last-card handling on the old "awaiting result" phase. The view needs to follow the unified phases: reset its hand state when a new betting phase opens, and treat betting as the settled, between-deals phase. Otherwise it no longer lines up with the phase the session actually reports.

Right now the card view watches for a transition into RoundPhase.AwaitingResult. On that edge it calls ResetForNewRound, and it uses the same phase in three other places. The busy/idle notification is only sent as idle outside that phase. The "settled" check counts that phase as settled. The last-card check refuses to flip while in it. The other Baccarat views and the adapter's RoundPhase mapping now speak only Waiting, Betting, Dealing, Showdown, Intermission and Finished. The neighbouring Baccarat view already handles its betting-phase exit through RoundPhase.Betting. So the awaiting-result concept here probably no longer matches anything the session produces. The between-deals state in this vocabulary is Betting, because the next round's cards arrive only after betting closes.

I'm mapping every use onto RoundPhase.Betting rather than Waiting. Betting is the phase that directly precedes dealing in every round, so resetting on entry to it clears the previous hands right before new cards can be enqueued. The reset still fires only on the edge, when the previous phase differs from Betting, so repeated updates within the phase don't wipe state twice. The Japanese comment above the last-card guard still names AwaitingResult, which is now a little misleading. Tests should check three things. First, entering Betting from any other phase triggers exactly one reset. Second, no idle notification is sent while Betting, and the settled check returns false then. Third, a card is never treated as final during Betting, even with an empty queue.